Several test classes each carry their own copy of the same "start play from the title" routine. Each copy goes to the title, presses New Game (or Continue), waits until play is on top, and swallows stderr. One copy returns the captured errors and one does not. Two others call ToTitle outside the capture and inline the press and wait. The copies already differ in small ways and will drift further. Tests should start play through one shared helper on the game host, so that every suite enters play the same way and any change to that sequence happens in one place.

In this test class, a private Play(item = "New Game") wraps ToTitle, Press(item) and Until(Top is PlayGameState) in EngineTests.CaptureErrors and returns the captured stderr. ContinueLoadsTheMapOfTheSave relies on that return value to check that "Map/yard.emap" shows up in the errors. The fight tests have a near twin, StartPlay, which discards the output and only ever presses New Game. Two other map-starting helpers call g.ToTitle() before the capture block and then press New Game and wait inside it. So "enter play" exists four times, and the copies disagree on whether the title transition's stderr is captured and whether it is returned.

The natural home for this is GameHost. Every test already holds a GameHost via GameHost.Get(), and ToTitle, Press, Until and Top already live there. I'll move this file's Play onto GameHost as a public method with the same signature and body. That keeps the string return, because the Continue test needs it. Then every call site here becomes g.Play() or g.Play("Continue"). I prefer this to a shared base class for the test classes, because the classes only share the host instance, not a hierarchy, and the helper is about driving the host anyway.

Inside GameHost, the type check needs the qualified TheGame.PlayGameState, because that file probably doesn't import the namespace the tests use. That is worth a compile check. The fight file's StartPlay goes away and its three tests call g.Play(), ignoring the returned string. The two map-starting helpers keep their own CaptureErrors block, since they also run Frames(5), and one re-waits on PlayGameState afterwards. Inside that block they call g.Play() in place of the inline press and wait.

One subtle point is that ToTitle moves inside a capture in those map helpers. Before, its stderr went uncaptured, and now it is swallowed. Nesting is another: g.Play() runs its own CaptureErrors inside the outer one. Whether that nests cleanly, restoring the outer writer and not the real stderr, depends on how CaptureErrors saves and restores the stream. I should look at it before relying on it. The outer block may now see nothing from the start-up itself, only from Frames(5). That seems acceptable, since those helpers never inspected the output.

No new behaviour needs a dedicated test. The existing suites are the check. ContinueLoadsTheMapOfTheSave must still find "Map/yard.emap" in the string g.Play("Continue") returns, which proves the return path survived the move. The fight and map tests must still reach PlayGameState and proceed exactly as before.